On a Sesiones entity, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. Instead, a fresh entity should count as changed. That way callers can check for changes on new entities without crashing.

Right now IsPropertyChanged(SesionesColumn) switches on the column and compares entityData against _originalData. HasDataChanged builds an || chain of the same comparisons. Neither method checks _originalData. That field stays null until AcceptChanges runs once, so both methods throw on a brand-new entity, and the existing comments say exactly that. An entity with no snapshot has never been accepted, so the answer that makes sense is "changed". The fix is a guard at the top of each method that returns true when _originalData is null. I'm not adding a null check to every case or comparison, because one early return covers every column, including any column added later. The other generated entities (Departamentos, ParametroOperacion, AuditSchema, SilosAlternativos, GPDosificador, Representantes) get the same guard, so the behaviour stays consistent.

The comments that warn about the exception also need rewording to describe the new behaviour. The cases after the guard don't change, so an entity that has been accepted is compared exactly as before. Tests should cover three things. First, a new entity returns true from HasDataChanged and from IsPropertyChanged for any column, without throwing. Second, right after AcceptChanges, both return false when nothing has been edited. Third, after editing one field, only that column reports a change.